The arena window's ranking rewards tab (Tab1) hides the ranking list and brings up the two reward panels, Reward1 and Reward2. The test only checks that those panels exist. It never checks that they list anything. The panels should show the actual reward tables: rewards by rank, with single ranks and rank ranges, and rewards by rank rate, each with the item name and amount. This matters because a player should be able to see what each placing pays before starting an arena match.

Today the dungeon test clicks ArenaWindow(Clone)/Main/Tab1 and checks that no ArenaRankCell(Clone) is left on screen. It then only asserts that Player.FindPath finds Main/Reward1 and Main/Reward2. That passes even when both grids are empty, so it says nothing about whether the rank reward tables are filled in. I want the tab to fill the Reward1 and Reward2 grids with ArenaRewardCell rows. Each row has a Rank label and a Name label, and the Name shows the reward item and its count.

The test should read the text of Screen() rather than look up the paths, because the rendered labels are what the player sees. For the by-rank table it should pin down a single rank ("1st" with 골드 x1000) and a range row, written as "2nd / ~ / 3rd", so that the formatting of ranges is covered. For the by-rate table it should check a percentage row, "상위 10%" with 강화석 x3, since that wording differs from the rank rows. The contents come from the arena reward data and the test server, which probably need matching entries. I still need to check that the ordinal suffixes come from the same helper the ranking list uses. After these checks the test carries on to the Start button unchanged.